The supplier search in the payables report uses the receivables search configuration, and across the application similar search screens each pick their own assorted, often mismatched window configurations. Supplier lookups in this report should behave like the standard search everywhere else, so users see consistent results.

In `callSearchCliente`, the report opens `Cliente_SearchUI` restricted to `Cli_For.TIPO.FORNECEDOR`. It passes `WINDOWS_CLI_FOR_SEARCH.Cliente_Conta_Receber`, a receivables configuration, for a payables screen. The comment even says so, which reads like a copy-paste leftover rather than intent. Many other search call sites in cash, credit, receivables, payables, sales and stock-entry screens also use one-off values such as `RECEBER`, `CONTA_PAGAR`, `TODAS` or `NENHUM`. I want them all to share a common default, so I switch this call to `PADRAO`.

I could add a dedicated payables-report value, but that repeats the fragmentation I'm trying to remove. The other arguments stay as they are: the filter text, the supplier type, the null config and the final `true`. The stale comment about receivables should be updated to match. I still need to check whether any saved per-window settings were keyed to the old value. A test should confirm the dialog opens with the default configuration and still returns only suppliers.